When the held box rises, the camera's centre and zoom assume the stack's bottom is always at -2.8 and its top is the last box. The tracked bounds should drive the framing instead. The item toggles also depend on raw indices (0 for the guide line, 0 and 1 for the shop highlights), so reordering the item enum would quietly break them.

The camera code sets vecMove.y to (-2.8 + lastBox y)/2 and zoom to (2.8 + lastBox y)/2 + 1.5, then moves only when zoom exceeds Enums.ZOOM_MIN. That matches the general form (min + max)/2 and (max - min)/2 + 1.5 only when the bottom is exactly -2.8 and the top is lastBox. The method probably already works out min and max, with max being the held box's height. I still need to confirm they hold what the comment says before I switch to them. I keep the ZOOM_MIN guard and the 1.5 padding as they are. The worked example stays valid: with min -2.8 and a box at 9.2, the centre is 3.2 and the zoom is 7.5. That gives one regression case to pin down. A second case with a different min should show the framing follow it.

EnableItem checks 0 == index on a csBoxItem.enType. That works only while BI_KNIFE is the first member. Comparing against csBoxItem.enType.BI_KNIFE states the intent directly. In Shop, ToggleBG(0) and ToggleBG(1) should use the enum casts, so both places stay in step with the isArrItem indexing. Tests should check that enabling BI_KNIFE toggles the guide line, that BI_SHADOW goes down the other branch, and that each shop button highlights its own background.